The generated setting classes under Third.Config stop compiling once the name "System" means something else where they sit. That can happen with a settings group, nested class or namespace called System somewhere in the R1 tree or under Third. Today their references to Dictionary, IEnumerable<string>, the DebuggerBrowsable attribute and the top-level usings all bind to whatever "System" is nearest, not to the framework. I want these classes to build and behave the same no matter what names a project adds around them. Users should never have to rename their own settings or namespaces to avoid a clash with generated code.

The file opens namespace Third.Config and places `using System;` and `using System.Linq;` inside that block. Inside R1's nested setting classes it then writes out fully dotted framework names. Examples are the `System.Collections.Generic.Dictionary<..., string> _table` fields, the `System.Collections.Generic.IEnumerable<string> Candidates` properties and the `[System.Diagnostics.DebuggerBrowsable(...Never)]` attribute on each `Item` property. The code assumes every one of those "System" tokens reaches the framework namespace.

That assumption breaks because of how C# looks up names. A simple name like `System` is searched first through the enclosing types (R1 and the nested setting classes), then through Third.Config, then Third, and only after that the global namespace. The usings placed inside the namespace block resolve the same way, except that the enclosing types are not searched. So a nested type or namespace named System at any of those levels captures every reference. This is probably a settings group someone named System, or a Third.System namespace. The first `System.Collections` then fails to bind, and every generated class in the file breaks with it.

The fix I want is to prefix every framework reference with `global::`. That covers the two usings, the dictionary field type and its `new` expression, the `Candidates` return type and both halves of the DebuggerBrowsable attribute. I considered moving the usings above the namespace declaration. That does not help the fully dotted names inside the types, which are the bulk of the references. Renaming the offending group pushes the burden onto users and does not stop the next clash. A using alias would add a new name that could collide in the same way. `global::` is the only form that cannot be shadowed, and it keeps the emitted text self-describing.

This has to be consistent across every generated config file. The sibling files for the DCI and QFHD formats get the same treatment, including their `throw new System.InvalidOperationException("No typed value for " + Value)` lines. I still need to sweep this file for any remaining bare `System.` use, most likely in the TypeValue getters, so nothing slips through. In one sibling file, `using Cytaria.Config.Config;` becomes `using static Cytaria.Config.Config;`. Config there is a class whose nested `Util` is used unqualified, so a plain namespace using was wrong. That needs fixing alongside this.

Some edge cases stay open. `Cytaria.Config.Item`, `Cytaria.Config.Config.Util` and `Third.Config.YUVDepth` are still written relative to the current scope. A nested name "Third" or "Cytaria" would shadow them in the same way. That is probably worth a look, but I am keeping this change to the framework namespace. The `string` and `int` keywords cannot be shadowed, so they need nothing. None of this changes any behaviour. The table contents, such as "8", "24bit8ch" and "4096x2160 59.94p", the debugger hiding of `Item` and the `SettingLevel = 100` fields all stay as they are.

A test should compile the generated classes next to a deliberately hostile declaration, such as a nested class named System inside R1 and a namespace Third.System. It should assert that the build succeeds. It should also check that `Candidates` is still typed as the framework IEnumerable<string> and that `Item` still carries DebuggerBrowsable Never. A runtime check should confirm that TryParse still accepts "4096x2160 59.94p" and rejects "4096x2160 59.94P". That shows the tables bind to the real Dictionary and parse exactly as before.